When the measurement is switched, for example to LPL, the amplitude correction sets are reloaded into physics but the correction group is not. If the correction group is on, it stops being applied after the switch. The group should be reloaded alongside the individual corrections, so it keeps taking effect.

In the measurement-switch branch, the code walks the changed correction indices and sets each entry of _ampcorApplyInPhysics at changedIndex plus AmpcorPhysicsUtil.AmpcorDefaultNumber to whether that set is available. It then returns. The group slot sits at AmpcorDefaultNumber + 16 and is never touched on this path, so a group that was active before the switch is probably left stale or unloaded in physics. The fix is to reload the group before the return, by setting that slot to the result of AmpcorPhysicsUtil.LoadNewAmpcorGroupSetup(_data). I'd rather reuse the existing group loader than try to widen the per-index loop, because the group is not one of the changed correction indices.

The test turns AmpcorGroupState on and executes :CONF:LPL. It then checks two things: that the recorded physics calls include "RemoveAmpcorSetup 32", meaning the old group setup was torn down, and that AmpcorInPhysics at AmpcorDefaultNumber + 16 is true. Whether LoadNewAmpcorGroupSetup itself issues that remove call still needs a look.